When a pre-invoice (pish factor) is loaded through the shared DLL, its detail lines come back with only their reference fields. Fee, count, both discounts, total, tax and dues amounts are missing, and so are the dynamic attribute values chosen per line. Anything that reads these details, such as converting a pre-invoice into an invoice, gets empty amounts and loses attributes. The details should arrive complete.

Right now the projection that builds lstFactor.FactorDetailList from the pre-invoice detail rows copies only the referral fields, such as FactorDetail_ReferFactoDetailDate, FactorDetail_ReferPishFactorNum and FactorDetail_ReferPishFactorDate. The monetary and quantity fields on the target detail object are never filled, so they probably keep their defaults. lstAttributeDynamic is never filled either. Afterwards the code loads attribute values of type 0 that are not recycled and loops over FactorDetailList. That loop probably expects the dynamic attributes to be present already, but I still need to check what it does.

I'll fill the missing fields right in the same Select rather than look them up again inside the later loop, because the query already has each row s in hand. The source columns look nullable, so each one falls back to 0 with ??. A null amount then reads as zero and doesn't fail the mapping. Two names are odd: the second discount comes from PishFactorDetail_DiscountAmount12, and AttributeVauleID is misspelled. I'll match the existing names as they are. For each detail I'll build csDynamicAttributeProduct entries from PishFactorDetailAttributes, carrying the attribute value ID and the detail's own PishFactorDetail_ID. A test should load a pre-invoice that has amounts, some null columns and several attributes. It should check that the values map across, that nulls become 0, and that every attribute entry points to the right detail ID.